In MONSTER_DETECT_TALK, the coroutine that frees the player after the dialog ends has a meaningless name, lx. The same coroutine in the other talk scripts has equally opaque names. It should get a descriptive name that matches the others, so readers can tell what it does.

In MONSTER_DETECT_TALK, the lx coroutine waits 0.3 seconds. Then, if dialogManager.EndConversation is set and PlayerIsHere is still true, it restores movement. The comment above the dialog start explains that starting the dialog zeroes MoveSpeed and that this coroutine puts it back to 65. The name lx says none of this. RECEPTION_GIRL (mg) and SUP_COP_TALK (Example2) have coroutines of the same shape, also with opaque names. I am renaming all of them to CanMoveSlow so the shared pattern is easy to recognise across scripts.

This is a pure rename. The wait, the condition and the body of the coroutine stay the same. In this file I only need to change the StartCoroutine call site, the method declaration and the comment that mentions lx. The coroutine is private and started directly rather than by string, so nothing else should refer to it, though a project-wide search is worth a look. A test only needs to confirm that behaviour is unchanged and that the script compiles.